Two configuration inputs that differ only in their linear-motor database adapter compare as equal. Also, two inputs with the same portfolio settings can get different hash codes when the dictionary yields its entries in a different order. Equality should take the adapter into account, and the hash code should agree with Equals, so that these objects behave correctly as keys in hashed collections and caches.

Equals checks the voltage determinator, converter data provider and other collaborators, but it never compares DbAdapterForLinearMotors. Two inputs built against different adapters are therefore treated as the same. I will add an EqualityComparer<IDBAdapterForLinearMotors>.Default check before the MotorVoltageDeterminator check, in the same style as the neighbouring checks. GetHashCode folds PortfolioSettings with HashCode.Combine(prev, cur), seeded with the running hash. Each step depends on the one before it, so the result changes with enumeration order. Equals probably compares the dictionaries without regard to order, so equal objects can get different hashes, which breaks the contract.

I could sort the entries before combining them, but that needs the keys to be ordered and allocates on every call. Instead I will hash each pair as HashCode.Combine(cur.Key, cur.Value) and XOR it into the seed. XOR is commutative, so the order of entries stops mattering. Dictionary keys are unique, so identical pairs cannot cancel each other out. A null dictionary still adds 0. An empty one still adds the seed, as it does today. The matching motor variant needs the same fix, for both PortfolioSettings and DimSpecs. Tests should cover two things: inputs that differ only in the adapter are not equal, and inputs whose portfolio settings were inserted in different orders are equal and have equal hashes.